Our AutoCAD drawing code in TerrainLib wraps almost every ModelSpace call in a cast to the type the call already returns: lines, text, xlines, lightweight polylines, 3D polylines and points. Some spots elsewhere even cast the application and document objects several levels deep. It makes simple drawing statements hard to read, and it hides which conversions are real. I want these calls written plainly wherever the interop already gives the right type, with no change to what gets drawn. Conversions from loosely typed results such as intersections, offsets, coordinates and handle lookups should stay.

In this file, the grading and cross-section routines create many temporary and final entities through objACAD.ActiveDocument.ModelSpace. They add an xline to find where a height line crosses plTerrainBoundary, a line and text for each cross-section label, lightweight polylines for plTerrainSlopes, plTerrainProfile, tmpBoundary and each closed cross-section piece, and 3D polylines for the red toe plFinalBase and the green slope break lines. Each result is explicitly cast to AutoCAD.AcadXline, AcadLine, AcadText, AcadLWPolyline or Acad3DPolyline. The AddText call is also buried in a double set of parentheses because of the cast.

These casts do no work. objACAD is probably typed as the AutoCAD application interface, so ActiveDocument.ModelSpace comes back as the model space interface, and its Add methods already declare the specific entity types. Each cast converts a value to the type it already has. The other files show the same pattern in a worse form. There the code casts objACAD to AcadApplication, ActiveDocument to AcadDocument and ModelSpace to AcadModelSpace before calling AddLine or AddLightWeightPolyline, and calls AddPoint and Utility.GetPoint through an extra AcadDocument cast. I am cleaning all of them up the same way so the codebase reads consistently.

I am removing only the casts that match the declared return type. Some conversions in the same methods are real and stay. IntersectWith returns a variant that must become double[]. Offset's result must become object[]. Coordinates must become double[]. HandleToObject returns a plain object that must become AcadLWPolyline. Stripping those would either fail to compile or lose the typed access the code needs, and that is why I am not doing a blanket removal. I am also not introducing a local variable for ModelSpace, even though the repetition invites one. That would be a wider rewrite than the task asks for.

The main risk is a cast that looks redundant but actually narrows something the API returns as a broader type. If I remove one of those, the assignment to a typed local like plCStmp or ordPline_slope stops compiling, so the compiler catches it rather than letting it surface at run time. The reverse case is a cast to a different type than the declared one, which would currently throw at run time. I need to check each call against the interop signature so I do not quietly change that behavior. The AddText expression also needs its parentheses rebalanced when the cast goes. The Rotate call that uses tmpArc.Angle must still receive the same text object.

Beyond this file, the same cleanup is going into the profile-drawing code and the point import code. Further uses across the project probably follow the same pattern, and a search for casts on ActiveDocument and ModelSpace calls is worth doing so none are left behind. Any cast that survives should be one that is genuinely needed.

There is no intended behavior change, so a clean build is the first check. Beyond that, a test or manual run of the grading path should pin down the drawing output. The "CS n" labels on the cross-section lines should still be rotated to the line angle. plTerrainSlopes should keep its Elevation set to ExcavationLevel. Cross-section polylines should stay Closed. plFinalBase should still be red, and the slope 3D polylines should still be green. The temporary xline and boundary entities should still be deleted after use.